When the Arduino replies with "MSP EE", SendAndWaitForArduinoAccept returns an MSP control error but leaves the error reply sitting in the serial input buffer. That stale text can be picked up by the next wait and misread. After an MSP error, the buffer should be left clean.

Inside SendAndWaitForArduinoAccept the reply is trimmed into _received. If it contains "MSP EE" anywhere, the code logs the error through Logger.TraceQWriteLine and Logger.LogTimeAndString and returns ReturnCode.MSP_CONTROL_ERROR right away. ThreadRS232.fromRS232ArrInput[index] is never touched on that path, so the error text stays in the slot. A later caller reading the same index would probably see the old "MSP EE" again, or have new data appended to it, and fail for no present reason.

The fix is to set ThreadRS232.fromRS232ArrInput[index] to an empty string just before the error return. I only touch this branch. The other branches handle the buffer in their own way, and I leave them alone. The comment above the check says the buffer is left as it is, so it has to say the buffer is cleared instead. A test should feed an "MSP EE" reply and check two things: the return is MSP_CONTROL_ERROR, and the input slot for that index is empty afterwards.